Turning Window > Tabbed windows off and back on leaves a 3D view showing a fixed camera pose instead of the whole model. A re-attached 3D view should come up framed on the entire model, just as Show all would frame it, so users don't lose sight of their work.

When a 3D view is attached to a window, the attach routine sizes the renderer, calls worldView.ShowAll(world, camera), and then sets a hard-coded camera Position and Target. Because the fixed pose comes last, it overwrites the fitted framing. The comment even says each attach ends with that view. Switching tabbed windows off and on re-attaches the view, so the model is no longer framed. The fix is to swap the order: set the fixed pose first as a starting point, then let ShowAll fit it to the scene. That keeps the pose meaningful for an empty scene, which ShowAll probably leaves alone. Simply dropping the pose would leave an empty scene with whatever camera it happened to have.

The test creates a 3D view, toggles Tabbed windows twice, and records the camera position. It then calls ShowAll on the map and asserts the position is nearly unchanged. That pins down that re-attaching lands on the same framing Show all produces.